The plain-text report misaligns when a day has more punches than the column width holds. The long value prints whole, but it pushes the rest of that row to the right. Every value should still print in full, and the columns should stay lined up across all rows, subordinate lines included.

Today the column's Texto pads each value to the column's fixed Largura and never cuts a longer one. Titles are padded and then cut to Largura. So when the 10/11 row holds six punch times, that cell runs past the layout width and its totals shift right, while the 03/11 and 05/11 rows keep the narrow spacing. Cutting long values would lose punches, which the test says must all print. The better fix is to make each column's width the larger of the layout's Largura and the longest text of any line whose object that column reads.

That means walking every line recursively through LinhasSubordinadas, because the punch lines sit two levels deep under the department and employee lines. It also means checking Tipo.IsInstanceOfType, so other levels' objects don't feed the measurement. Texto should return raw text and leave padding to the writer. The computed widths then go to both the title row and EscreveLinha. The test should pin exact rows: the short-punch days padded out to the six-punch width, and the long day followed directly by its totals.